The notification enum in IMComm only has our own member names, so code that uses the ACTION_-style names, such as notifying a kicked-out user, has nothing to refer to. Those names should work and map onto the existing notifications without changing their current values.

The enum, probably ActionMessage given how the dispatcher calls it, defines notifications such as Kicking = 0, RefreshToken = 3 and UserIntoGroup = 70, plus AddFriendNotify, TwoUserChat, GroupNotify and AddFriend. The kick-out path in the dispatcher is about to raise ACTION_KICKOUT_USER, and other callers probably expect the rest of that naming set. I don't want to rename the existing members, because current handlers use them. So I make each ACTION_ name an alias that equals its existing member: kickout to Kicking, contact add to AddFriendNotify, friend chat to TwoUserChat, group chat to GroupNotify, and contact verify to AddFriend.

Three names have no counterpart: group verify, system notify and group notify. I give them 101, 102 and 103 only to keep them distinct, and I note that nothing raises them yet. I still need to confirm that no existing member already uses those values. One edge case is that aliases share values, so ToString may print either name, and a switch cannot list both an alias and its original. A test should check that each alias equals its original and that the three new values differ from every other member.